The bomb super skills, DongZhuoZhaDan among them, give the code that starts them no signal when each bomb lands or when the skill finishes. Callers need a per-impact notice carrying the bomb index, hit position and scene direction, plus a completion notice, to drive their own effects or logic.

Right now DongZhuoZhaDan plays the hit sound and calls BattleControl.GetInstance().shakeCamera() for each bomb. When bomeIndex equals bombNumber - 1 it restores the camera. doEnd clears the super effect and destroys the component, and nothing outside the skill is told about either step. The other bomb skills sharing SuperSkillBase have the same gap. I'll use the _callbackBomb and _callbackEnd delegates that the skills read from the shared base, and check there how they get assigned. Each impact fires _callbackBomb(bomeIndex, position, _sceneDir) right after the shake. doEnd fires _callbackEnd after clearSuperEffect and before DestroyImmediate(this), so the listener runs while the component is still alive.

Both calls need a null guard, since skills started without listeners must behave as before. I'm putting the bomb callback ahead of the last-bomb check so every bomb reports, the last one included. A test should check one callback per bomb with indices 0 through bombNumber - 1, and exactly one end callback.